The page controller that builds the header, body, footer and loading subviews looks them up by ID constants on PageHeaderBodyFooter. Those keys should come from the frame numbers of the shared HeaderBodyFooterPage instead, so every slot lands in the right frame. Back-button delegation to the body must keep working.

Right now the controller passes PageHeaderBodyFooter.ID_HEADER, ID_BODY, ID_FOOTER and ID_LOADING to LoadSubview. The back handler uses GetSubview(ID_BODY) and calls OnBackButton when the body's BindingContext is a ViewModelBase. Those IDs are separate numbers that can drift from HeaderBodyFooterPage.Frames, which is what the page actually lays out. I want one source of truth. I could cast HeaderBodyFooterPage.Frames.Body to int at every call site, but that is noisy. Instead I point the calls at a small static class of int constants, SubViewType, built on PageSlot, which takes its values from the Frames enum. Other controllers use their own names for the same keys, such as SubviewIndex, Contents1 or Busy. Those are aliases of the same PageSlot values, so nothing can disagree.

One mapping needs care. Loading maps to PageSlot.Popup, which is Frames.Loading, so the loading view still goes to the loading frame. The back handler stays as it is: it still returns true even when the body has no ViewModelBase. Other controllers that still reference PageHeaderBodyFooter probably need the same switch, and I need to check whether that class can go. A test should check that each constant equals its Frames value. It should also check that GetSubview with the body key returns the view that was loaded as the body, so the back button reaches the right view model.